The accumulated ping that battle-end analytics reports seems too low. Fractional contributions appear to be lost while ping accumulates during a battle. The figure sent when the battle ends should reflect the real accumulated ping so the network-quality data can be trusted.

Right now `m_iAccumPing` is an `int`, and at the end of the battle it goes straight into `AnalyticsManager.Instance.OnBattleEnd` next to `m_iMaxPing`. The code that adds to it during the battle is probably summing values that are not whole numbers, such as a scaled or averaged ping. Each addition into an `int` throws away the fractional part, so the error grows over a long match and the reported total drifts low. I'll change the field to `float` so the running sum keeps full precision. I'll convert to `int` only once, at the `OnBattleEnd` call, which probably still expects an integer.

I'd rather do that than change the analytics method's signature, because that could ripple into other callers and the backend payload. I'm keeping the `m_i` name even though it now misleads, to avoid touching every use. The single cast still truncates toward zero, but only once instead of on every addition. A test should feed many small fractional increments and check that the reported value matches the rounded-down true sum.